Loading a save file currently accepts whatever types the file names. The binary formatter will materialize any type it is told to. The reader also creates non-MonoBehaviour objects and fetches or adds components from type names stored in the file, with no check on what those types are. A corrupted or hand-edited save can therefore make the game build objects that have no business in save data. Loading should only accept the kinds of types the game actually writes. Anything else should fail with a clear serialization error, not silently constructing it.

Right now SerializerRead uses a plain BinaryFormatter with no binder, so every type named in the stream is resolved and deserialized. Two places then lean on type information read from the file. When a non-MonoBehaviour reference is first seen, the reader calls Activator.CreateInstance on the stored type and casts the result to SerializableNoMonoBehaviour. When a component is read, the stored type goes straight into GetComponent and, probably, AddComponent on the new GameObject. Nothing confirms the type belongs in that slot. The cast only happens after construction, and GetComponent takes any Type.

For the formatter I want a SerializationBinder that resolves the type and then checks it against an allow rule, throwing a SerializationException otherwise. An explicit list of every saved class would be brittle. So the rule is by origin. I allow primitives, enums, string, decimal and DateTime. I allow anything from the game's own assembly (typeof(SerializerRead).Assembly) and from the Unity engine assembly (via typeof(Vector3)). I also allow System.Collections.Generic, because serializable game classes hold lists and dictionaries, and those drag in key/value pairs and comparers. Arrays are checked by element type. Generics are checked by definition namespace or assembly, and every type argument is checked recursively. That way a List of some unrelated type is still refused. System.UnitySerializationHolder has to pass, because that is how the formatter writes Type objects, and Serialize<Type> depends on it.

The binder alone is not enough at the two call sites. A Type value can legitimately name any allowed type, including ones from the game assembly that aren't the expected kind. So before CreateInstance I check that the type is non-null and assignable to SerializableNoMonoBehaviour. Before GetComponent I check that it is assignable to Component. Both throw SerializationException, matching the binder, so callers see one failure kind.

Tests should load a stream that names a type outside the allowed set and confirm it is refused with a SerializationException. They should also load a stored Type in the non-mono path that is an allowed type but not a SerializableNoMonoBehaviour, and one in the component path that is not a Component; both should throw. Existing saves with generic dictionaries, arrays, enums and Unity structs like Vector3 must still round-trip unchanged.